A few spots in the Alfresco add-in's tree-view code are noisier than they need to be. One calls ToString() on an XML attribute value that is already a string, one declares a variable as null and assigns it on the next line, and one works out the padding for the wait-image delay over three lines. Tidy these so the code reads plainly, with no change in behaviour.

In the two loops that compare each child XmlElement's "name" attribute against childName, the code calls Value.ToString(). XmlAttribute.Value is already a string, so the call does nothing and only adds clutter. Dropping it keeps the == comparison exactly as it is. One case is worth a thought: if Value were ever null, ToString() would throw while a plain comparison would not. For a string attribute I don't expect a null value, so the only effect is less noise. In newFolder_Click, SpaceNode sp is set to null and then assigned from GetSelectedNode() on the next line. I'll fold that into one declaration. The null check that follows stays as it is.

In the subspace-loading code, elapsed is declared early and then computed through a separate TimeSpan ts. I'll compute it inline as the whole milliseconds of DateTime.Now - before, cast to int. The padding logic stays the same: if the fetch took less than 300 ms, sleep for the rest, then stop the timer. The existing comment explaining the 300 ms floor stays next to it. Nothing outside these spots needs to change. There is no new behaviour to pin down in a test. A quick check should confirm that childName matching in the tree still finds existing children and that the wait image still shows before the children load.